The OLAP list object model for hierarchy-based server lists no longer lines up with the current QuaneRa executor and database-interface libraries. It still uses the old names for value kinds (constant versus formula), for the Microsoft provider, and for the MDX output formats. The list class should work against the current libraries while keeping its behaviour. A hierarchy picked directly must count as fixed, not variable. A formula alias must still be evaluated before lookup. The child-count query must still use the Microsoft-specific Count() form and embed only the list's set definitions after its WITH member.

Right now this server list class decides IsVariable by checking whether any of the alias, cube, dimension or hierarchy values has a Type other than ValueType.Const. When a Hierarchy is assigned, it copies the four parts of its HierarchyUniquePath into the model and marks each one Const. When it resolves the database alias, it passes the alias through the FormulaEvaluator only if the type is ValueType.Recalc. The child-count query picks a Count({...}) template when the descriptor's provider is ProviderType.MSOLEDB. It then asks GetMDXStatement for the CHILDREN_EXCL_ATTR and NAME_CAPTION formats and pastes them after the WITH member.

The executor's value-kind enum, the provider enum and the MdxFormat flags now use other names. The sibling classes I am updating at the same time already use ValueType.Value for a fixed value and ValueType.Formula for an evaluated one. The list manager uses MdxFormat.SetsOnly for the WITH part and MdxFormat.Set for the rows. The other string and hierarchy list classes, and the manager's name resolution, are moving the same way. So this file has to follow. Otherwise it is probably the one place still referring to members that are gone.

I am mapping each old name to its current equivalent rather than adding local aliases or comparing raw numbers. Casting to int would hide the next rename and would depend on the enum order, which I have no reason to trust. A shim would keep two vocabularies alive in the object model. The mapping is meant to be one-to-one. Const becomes Value in both the IsVariable getter and the Hierarchy setter, so the two stay symmetric. Recalc becomes Formula in alias resolution, matching what the manager now checks. MSOLEDB becomes msolap. The two MdxFormat values become SetsOnly and Set. I also bring in QuateTo.Tools.Xml, as the sibling classes do. I should still confirm what in this file needs it, rather than leave an unused import.

The edge cases are in the meaning of the names. If Value does not mean "fixed" the way Const did, a hierarchy the user picked directly would still report IsVariable as false, because the setter and the getter both use Value. If msolap does not identify the same Microsoft provider, the query would drop back to the .Count template, which that provider handles inconsistently. The doubled braces in the OLE DB template have to stay as they are, so formatting still leaves one literal pair around the children set. SetsOnly must give only more WITH definitions or nothing, because its text goes straight after the member clause. I am rewording the comment there so it no longer names the old format.

Beyond this class, the other hierarchy-based list class gets the same IsVariable and setter update, and the string list class switches its HierarchyUName check. The list manager and its parent-name resolution use Formula for aliases and hierarchy names. I should search the project for any remaining Const, Recalc, MSOLEDB, CHILDREN_EXCL_ATTR or NAME_CAPTION references in the files not covered here.

A test should check four things. After assigning a Hierarchy, IsVariable is false and all four path parts carry the fixed kind. Setting any one part to Formula makes IsVariable true. An alias typed Formula goes through the FormulaEvaluator, and a fixed alias is used as-is. For a descriptor whose provider is msolap, the child-count MDX starts with "With ", contains the Count({...CurrentMember.Children}) member for the hierarchy, and follows it with the set-only statement.